The remaining-ball counter and the arcade starting-ball count have misspelled public names: "RemaingBall" and "Aracde_Ball". A couple of local and parameter names are also unclear, such as "_directionX" for a two-axis move vector and "tochNo" for a menu button index. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, and game behaviour and the round tests should stay as they are.

The ball counter lives as a public static on Constant, and several places read and write it. ScoreManager sets it per mode: Arcade gets it from Aracde_Ball, Expert from Expert_Ball, Target gets 3 and TimeAttack gets 10000. It also shows the counter in the ball label. WathCollision decrements it when Constant.isMissShoot is set, and its Update starts a GameOver coroutine once the count is at or below zero outside TimeAttack. The round tests assert on it too. Because it is a plain static field and not a serialized property, renaming it to RemainingBall and Aracde_Ball to Arcade_Ball should not break any scene data. Still, I need to update every reference in the same change, or the build fails. The doc comments that mention the old name get fixed as well.

I am doing a straight rename, not adding an alias property under the old name. The counter is internal game state, and keeping both names would only spread the confusion. While I am in these files I also rename two locals. The translate vector in FixedUpdate becomes direction, since it carries both _moveX and _moveY, not just X. The RunAnimation parameter becomes buttonNo. The class names WathCollision and MenuButtonAnim's _mArcde field I leave alone, because renaming a MonoBehaviour probably affects scene references. The existing tests should keep passing with only the identifier changed. One expects 0 balls after a miss and then the Menu scene. The other expects 2 balls left after a miss.